In HouseHandler the field holding the MeshRenderer is named myTexture, which suggests a texture rather than a renderer, and the respawn timer is passed through a cast that adds nothing. This misleads readers of the destroy and respawn logic. I want the naming to match what the field holds and the noise removed, with no change in behaviour.

At present Start caches the BoxCollider2D and MeshRenderer. When a house or tree is destroyed, the code turns off both the collider and the renderer instead of destroying the object, spawns rubble at z of -3, and schedules HouseRespawn through Invoke, which turns both back on. The renderer field is called myTexture, but it holds a MeshRenderer and only its enabled flag is used, so the name misleads anyone working on this hide-and-show logic. I am renaming it to myRenderer where it is declared, assigned in Start, disabled on destruction and re-enabled in HouseRespawn. The field is private, so nothing outside the class should need to change, though a quick project search does no harm.

The explicit float cast on randomTime in the Invoke call is also redundant. Its declaration isn't in these lines, but it is probably already a float, and if it were an integer it would still convert to float implicitly. Either way the delay passed to Invoke stays the same. None of this changes runtime behaviour. A play-mode check that a destroyed house hides, leaves rubble and reappears after the delay would confirm that nothing broke.